The report check for a measuring point asks about the wrong kind of archive table. It passes ArchiveTableTypeEnum.Month, while other places have moved, or are moving, to the Present table. Reports can then be refused or allowed on the wrong basis. The check should look at the same table the rest of the system uses.

Right now the report path loads the DbMeasureScheme by param.Id, builds a ReportObject, and calls ReportViewHelper.CheckOfView with ArchiveTableTypeEnum.Month, param.ArchiveType and the period bounds. Anything other than ErrorEnum.Ok becomes a ResponseException with status 550. The fault is the table type. Related code is settling on ArchiveTableTypeEnum.Present: the template-based report check, equipment statistics properties, GetXPClassInfo lookups and property-name prefixes. A check against Month is probably judging a table that no longer matches what gets read. The report could then fail with an error it should not have, or pass when the data is not there.

The fix is to pass Present at this call site. I don't see a reason to rebuild CheckOfView or keep Month as a special case. The enum values that the other places used before (Fixed, Current, DataTable, Finally, Measure, ArchiveSecond) still need a look, in case any remaining caller uses them. A test should show that a point with Present-table statistics and data over the period passes the check. A point without that data should still get the 550 error.